When writing the parameter summary or the waveform data fails partway, the stream writer stays open and the file remains locked until the process exits or the garbage collector runs. The file should be released as soon as a write fails, so it can be reopened, moved or deleted.

In DataFileSaveStreamClass, both write paths catch any exception and then set the writer to null: sw_param for the summary file and sw for the waveform file. The waveform path also returns false. Nulling the field only drops the reference. The underlying file handle stays open until finalization, so the file stays locked even though the class has given up on it. The fix is to dispose the writer in each catch block before nulling it.

Dispose flushes buffered data, and that flush can throw again for the same reason the write failed, for example a full disk or a lost drive. So I wrap it in its own try/catch that ignores the error. The unwritten data is lost either way, and the second error must not escape. The null check covers a failure that happens before the writer exists. The return value and the parameter-flag bookkeeping after the summary catch stay the same. A test should force a write failure and then check that the file can be opened exclusively.